Several names and one comment in the water meter reading import screen say the opposite of what the code does. A parameter of the import file visibility check is named as if it meant "already scheduled", but it really means "first-time schedule". The summary comment says the route check applies on first scheduling, when it applies in rerun mode. A route counter is named for empty import files but counts rows that have one. A flag named for rerun is set on the first-run path. Anyone reading or maintaining this code is misled. The names and comment should match the behaviour, and the behaviour must not change.

CheckForAllowingImportFileSelection decides whether the "Import File" column stays visible. Its second boolean parameter is named p_bIsImportScheduled, and the per-route check under IsConcatRoutesToOneFile runs only when returnResult.IsSuccess is true and that parameter is false. The summary comment says this check happens "on first scheduling" of a concatenated export. Both read wrongly. The flag means the import is being scheduled for the first time, so the route check runs in rerun mode. In rerun mode a route that disallows rerun must hide the column, because one concatenated file covers every route.

I will rename the parameter to p_bIsImportFirstTimeSchedule and reword the comment to "In rerun mode of a concatenated export". I am choosing a rename over flipping the boolean's meaning. Inverting the flag would mean changing every call site and the condition together, which is much riskier for no gain. The rename keeps the logic exactly as it is. The only thing to check is whether any caller passes this argument by name. A named argument would break at compile time. C# parameter names are otherwise invisible to callers, and the method is private, so only this class needs a look.

The second problem is in the route validation further down. intRoutesWithEmptyImportFiles holds the result of Select("gcImportFileName<>''"), so it counts rows that do have an import file name. Someone has already left a "Despite its name" comment apologising for it. Renaming the variable to intRoutesWithImportFiles makes that comment unnecessary, so I will drop it. The ValidationsCheckPassed expression stays the same three-way equality: rows in the grid, selected rows, and rows with an import file. Only the identifier changes.

The third problem is boolOneRouteSelectedInRerun in the scheduling loop. It is reset for each IReadingImportRoute and set to true inside the branch commented "First Time Run". It is read only under !p_bIsScheduleForRerun, where an unselected route gets IsExcludeFromImport set to true. So it tracks whether the route was selected in a first run, which is the opposite of its name. I will rename it boolRouteSelectedInFirstRun everywhere: the declaration, the per-route reset, the assignment and the check. All four are local to this method.

There are a few edge cases to keep in mind, even though the behaviour does not change. The setup lookup failure still skips the route check, and the comment explaining that stays as it is. Self imports still always show the column. I am not touching NullDefault.BoolDefault initialisation or the reset at the top of each route iteration, so a route that is not selected still ends up excluded on a first run. No other file needs changing, apart from possibly a named-argument caller if one exists.

Since this is meant to be a pure rename, a test should show that nothing observable moved. For CheckForAllowingImportFileSelection, a concatenated schedule with a route that disallows rerun should hide the column when the first-time flag is false. The same schedule should still show the column when the flag is true. For validation, the check should pass only when every row is selected and has a non-empty gcImportFileName, and fail when one row lacks a file name. For scheduling, a first-run schedule should mark unselected routes IsExcludeFromImport and leave selected ones included.